The layout-config options plugin no longer builds against the current ZalvaRo library. Its crop-ratio handling should compile again, treat empty or unrecognised ratio text as "no ratio" (RatioUnknown), and start new options with no ratio, like the picture layout config.

Today the file imports ZalvaRo.NGPicture with a plain namespace using, but NGPicture is now reached as a class, so CropSetting resolves only through a static using. The string setter parses with the single-argument generic StringToEnum, so it has no explicit value for text that is empty or does not parse. The constructor sets CropRatio to RECTANDARD through the property, so a fresh options object starts with a fixed ratio. I will switch to the two-argument overload with RatioUnknown as the fallback, which the picture config already does. I will also start the constructor at RatioUnknown so it agrees with the combo box's dependency-property default.

Elsewhere, None becomes RatioUnknown in the picture config, and the PropertyTypes members are renamed in the phone layout. The new comment says RatioUnknown ("none") is the enum's default value, so the constructor raises no PropertyChanged. I still need to confirm that it really is the zero value. Tests should pin down three things. Empty or garbage text must give RatioUnknown. A valid name must round-trip. A new object must report RatioUnknown without firing PropertyChanged.